When a change request push notification is tapped while the service cannot be reached, the app should not fail silently or leave the user stuck. It should tell the user plainly that the notification could not be opened, so they know to try again later.

Opening a change request push probably means fetching that request from the service by the Param the push carries, then navigating to it. When the service is down, the fetch probably returns no response. The open path likely assumes a response is present, so it either throws or does nothing visible. Nearby view models already treat a null response as a failure and raise their alerts through Device.BeginInvokeOnMainThread. That makes sense here too, because the push may be handled off the main thread. I'll follow that pattern rather than add a separate retry. Whatever path follows the failed fetch also needs a look, to make sure it doesn't carry on with missing data.

The test registers the app and taps an "Approved" push with Type=ChangeRequest, Param=1 and MessageId=10. Then it stops the API and goes through the existing Unlock helper. The push is probably acted on at that point. The test should pin down the exact alert text, "The notification could not be opened.", with a single OK button.